The generated Lua wrapper classes are hard to read and review. Locals carry vague or numbered names such as num, text, url2, path2, flag2 and @object, and the float getters spell out a (double) cast that adds noise. In the transform constraint wrapper the constructor's string is called text though it is the constraint name. I want these wrappers to read like hand-written code, with names that say what each value is, while the behaviour seen from Lua stays exactly the same: same overloads, same argument checks, same values returned.

Today the constructor binding for TransformConstraintData reads the stack height into num, accepts only num == 1, pulls the first argument with ToLua.CheckString into a local called text and passes it to new TransformConstraintData. Any other count falls through to the Lua error below. The getters for RotateMix, TranslateMix, ScaleMix, ShearMix, the offset rotation, the X and Y offsets, the two scale offsets and OffsetShearY each read a float property and call LuaDLL.lua_pushnumber with an explicit (double) cast. None of this is wrong. It is just harder to follow than it needs to be.

The need is clarity. The name num says nothing about what it counts, and text hides that the string is the constraint's name. The same pattern runs through the other wrappers. LuaBehaviour uses num for the argument count in CallFunc and in the overload picker. H5WebView calls its callbacks lua and its messages text, and names the OpenUrl arguments url and url2 when the first one is a game code. AndroidNativeAudio numbers its locals path2, path3, flag and flag2, and calls the returned sound id d, i or p. It is unclear why the names ended up like this. I rename them to count, name, func, msg, gameCode, lhs, soundID and usePersistentDataPath, so a reader can match each binding against the API it wraps.

For the casts, C# widens float to double implicitly, and that conversion is exact. So dropping the explicit cast pushes the same value. I still need to check that lua_pushnumber has only a double parameter. If it had a float overload or a generic one, removing the cast could change which method is called. I expect it takes a double only, but I confirm that before relying on it. The comments about widening stay, because the value is still widened, only implicitly now.

I keep the changes to names and casts. I could also fold the repeated getter bodies into a helper, or replace the count-based overload picking with type checks. Either would change how the wrappers look against the generator's output, and the type check would also change which calls Lua accepts. The control flow stays as it is: the count comparisons keep the same constants, CheckString stays where it is, so a non-string argument still raises before any object is made, and result and the catch blocks are not touched. In the branched functions such as AndroidNativeAudio's load, each branch is its own scope. Reusing path and soundID in every branch is legal and removes the numbering.

Edge cases are the ones that already exist. With zero or two or more arguments, the constructor still hits the error path. The exact float-to-double widening means values like 0.1f come back to Lua as the same double as before. The H5WebView equality operator still uses ToObject, so nil on either side compares the way it did. There, only the local names change.

A test should pin down that behaviour is unchanged. Constructing from Lua with one string gives an object whose name is that string. Calling with no arguments, with two, or with a non-string raises an error. Each mix and offset getter returns the value set on the C# side, compared as a double. For the other wrappers, the AndroidNativeAudio load overloads should still return the sound id for one, two and three arguments, and LuaBehaviour.CallFunc should still forward count minus two trailing arguments.